The query helpers take parameters with vague names like `time`, `end` and `s`. From the signature alone it is unclear what a caller should pass. I want them renamed so each name says what it holds, keeping the generated SQL and the results exactly the same.

`InRange<T>` appends a range filter to the given select. The filter keeps rows whose time column is null-bounded by `@StartTime`/`@EndTime`, optionally restricts to `s.WeighbridgeId=@WeighbridgeId`, and then appends a trailing SQL fragment. Its parameters `time` and `end` read like values: `end` looks like an end time, but it is really the SQL appended after the filter, and `time` is a column expression. I'm renaming them `timeColumn` and `tail`. They are positional, so the report callers that pass them probably need no edits. Only the signature and the uses of the two names inside the method change. The SQL text stays identical, and the `dto ?? new QuickReportQueryDto()` fallback stays too.

The same cleanup goes into the proxy's `Search` and `QueryContainersByFuzzySearch`. There the name is bound through Dapper-style anonymous objects, so the `@` placeholder and the anonymous member have to be renamed together. Otherwise the parameter goes unbound. A test should run a fuzzy search with and without text and confirm the results are unchanged.